The parameter view in DORRIFEN.Controls fails in several related ways. A parameter whose data type is Unknown crashes the view while it is being built. Whether it sits as a leaf in the tree or is refreshed on its own, it has no tile, and the code assumes one exists. When editing a parameter prompts for a programmer state change and the user declines, the edit is still kept and is not rolled back. A parameter update that arrives before any value data is loaded can also fail. The view should skip tileless parameters, undo declined edits and tolerate updates before data arrives.

GetParameterControl returns null for an Unknown data type, and the existing comment says so. The code right after it still subscribes to result.MouseDown before the null check, so it throws. I move the subscribe and unsubscribe into the existing `if (result != null)` block. Another path builds tiles for tree leaves and passes the return value of DoRefreshParameterVisualizer straight to tmp.Children.Add. That method can probably return null in the same case, and a panel's children collection rejects null. So I add the child only when it is non-null, and the Unknown leaf is left out rather than shown as a placeholder. I don't add a placeholder because there is nothing meaningful to show for it.

In the edit handler, ProgrammerStateIsToChange fills in mustBreak, and the comment says plainly that it is not read here. Only a failed DoChangeProgrammerState triggers UndoContextValue. I read mustBreak as the user's confirmation answer. If it is false, the edit has to be undone the same way a failed switch is undone. I put `!mustBreak` first so that when the user declines, DoChangeProgrammerState does not run at all. Otherwise a state change would start after the user refused it. I update the comments to match. As before, the write below still runs afterwards, and I leave that path as it is.

In the parameter-changed handler, RefreshParameterData runs even when ParameterValueHandler.ParameterValueData is null. It probably dereferences that data, so I guard only that call. RefreshModelRoot and VisualizeParameterValue still run as before. Tests should cover a tree with an Unknown-type leaf, which must build without an exception and without a child for that leaf. They should check that a declined confirmation restores the old value and never calls DoChangeProgrammerState. They should also check that a matching parameter update with null value data does not throw and still visualizes.